The ItemID enum uses several different "no item" markers across the code: NONE, None and Error. There is also a NULL_Cat boundary. Sentinel checks are inconsistent and easy to get wrong. The shop list should use the one unified "no item" value, and translation lookups should stop passing a meaningless null argument.

Today the shop list's SetFilter returns early when the event's ID is ItemID.NONE. Other places compare against ItemID.None or ItemID.Error for the same idea. The enum is probably being cleaned up to a single UNASSIGNED sentinel, and NONE may go away, so this check has to move to UNASSIGNED. Otherwise it will fail to compile, or it will let an empty filter request through. ComputerSetting.SetShopFilter has the same guard and changes the same way. The meaning stays the same: an unassigned ID leaves the filter untouched.

The item sort calls TranslationKeys.Translate with an explicit null second argument. If Translate now works without that argument, probably through an optional or params parameter, dropping the null makes the call clearer. The order should still follow the translated name. A test should check two things: a ShowHideItemsByIDInShopEvent with UNASSIGNED does not change the filter, and items are still sorted by translated name in the current language.